Three export routines in the declaration code each declare a local `houqi32` decimal and set it to zero, and nothing ever reads it. The compiler warns about it, and readers wonder what it was meant for. It should go away, with export behaviour unchanged.

In three methods of this WebDeclare class, `houqi32` is declared and set to 0 right before `isHd` and the `hdfs` lookup through `BLL.CompanyInformation().GetModel()`. I need to confirm within each method that nothing later reads or writes it. If that holds, it is dead: it is a plain decimal initialised to a literal, so removing it has no side effects and no ordering concerns. The name is unclear, so I won't guess at an intended use or rename it. Deleting it is simpler than pretending it has a purpose.

This is part of a wider tidy-up of redundant locals and casts in sibling files, so I'll keep this file's edit to exactly these declarations. No logic moves, and `DeleteFolder(path)`, `isHd` and `hdfs` stay as they are. There is no behaviour to test. A clean build with the unused-variable warnings gone, plus an unchanged export output, is the check.